When a second mission is loaded in the same run, its end-of-mission statistics still include kills from the mission before it. The tank and soldiers killed in mission101 show up again, and are paid again, after winning mission103. Each mission should count only its own kills, deaths and combos. Flags that belong to the whole session should stay as they are.

GameStatistic keeps one static dictionary, _values, and nothing clears it between missions. Loading.LoadMission only sets "mission_name" and records the last played mission, so counters such as "killed_tanks" and "killed_human_enemies" keep growing across missions. A full clear at mission load would look simpler, but it would also wipe session-level values that are meant to survive. So I'll remove only the per-mission counters: every key starting with "killed_" or "all_", plus a short list of other mission counts (surrendered enemies, mine explosions, multi-kill, combo counts and levels, "dead"). The prefix rules should cover kill types I don't list by hand. I'll call the reset from LoadMission before "mission_name" is set. I'll copy the keys first, because the loop removes entries as it goes.

The test loads mission101, kills everything, then loads mission103 through Loading.LoadMission, kills everything and waits for the level to finish. It then checks that "killed_tanks" is 0 and "killed_human_enemies" is 3, meaning mission101's tank and soldiers are not carried over.